On the shipping screen, the GetWeight button does not yet give a dependable reading from a real scale attached to a serial port. Clicking it should read the weight the scale reports on its port, such as COM1, and put that value into the shipment header's Weight field. Shippers rely on this to record accurate package weights without typing them in.

The shipping form has a GetWeight action, but nothing in the tests exercises a real serial exchange with a scale. I want a test that proves the full path: the form opens its configured port, the scale answers, and the parsed value lands in trans.subShipHView.dataView[0]["Weight"]. The test runs on Linux, where no COM devices exist. It first checks that libptymodem.so is loaded into the process, which is probably a shim that maps COM names to pseudo-terminals. It then starts a stub scale process from the stubs/Devices folder with "COM1 12.5", and that stub creates a COM1 node in the current directory. The test polls up to 100 times at 50 ms for that node and fails with a clear message if it never appears, so a setup problem does not look like a form bug.

The form code has to change too. It probably needs to open the port named for the SCALE01 station, read one line, and parse it as a decimal. Other files need a look: the stub scale itself, the build step that copies it, and how the shim gets preloaded. The test should pin down exactly 12.5m as a decimal. It should also kill the stub in a finally block and delete any stale COM1 node first, so reruns start clean.